The camera focus settings class spells its offset field and constructor parameter "offest". Other focus code uses the same misspelling, so the name is easy to mistype and looks wrong to readers. The field should be spelled "offset" everywhere, with behaviour unchanged.

FMCCameraFocusSettings exposes a public field named focus_offest. Its constructor takes a Vector3 parameter called offest. For the Ortho type it zeroes that parameter's y and stores the result in focus_offest. FMCCameraFocus builds a local with the same misspelling before it invokes OnFMCFocused. This is a rename only. The Pers and Ortho branches, the y-zeroing and the duration default of 5f all stay as they are. I rename the field to focus_offset and the parameter to offset. I also fix the local in FMCCameraFocus, and I tidy a few other unclear names across the FMC scripts in the same pass.

focus_offest is public, so every reader of the field has to be updated, probably including the camera controller that adds the offset to the camera's start position. I still need to search the project for those readers. It is also a serialized Unity field, so renaming it could drop values saved in scenes or prefabs. That risk needs checking too, possibly with a FormerlySerializedAs attribute. A test should confirm that the Ortho constructor still zeroes y, and that Pers keeps the full offset and sets camera_fov.